The "Fastighetsägare" list shows only name, org number, address, postcode, city and phone. The owner's VAT number, fax, e-mail, website, bank giro, plus giro and BGC agreement are missing, so users have to open each owner to see them. These should be visible in the list too.

When the window's text is "Fastighetsägare", minahyresgäster_Load calls Kol with six headers (Namn, Org.nr, Adress, Postnr, Ort, Telefon) and then visafastäg fills the rows. I want the list to show the rest of the owner's details: Momsreg.nr right after Org.nr, then the address and phone columns as now, followed by Telefax, E-post, Hemsida, Bankgiro, Plusgiro and BGC-avtal. Only the header list in this Case changes. The early exit when columns already exist or TabControl1 is visible stays as it is.

Kol only builds headers. visafastäg probably fills the subitems in a fixed order, so it has to be checked and extended to write thirteen values in the same order. Otherwise the values slide under the wrong headers. A test should open the owner list and check that each of the new columns shows the matching stored value.